On Mono, a lamp status picked in the DTC grid's lamp editor never reaches the transmitted DM1. The cell's lamp editor gets replaced by a plain text box, so toggling ON has no effect. Lamp choices made in the grid should go out on the bus.

The lamp column uses LampStatusCell, which derives from DataGridViewTextBoxCell and reports LampStatusEditor as its EditType. Mono's text-box cell, when it initializes the editing control, installs its own TextBox. That evicts the lamp editor, so its radio buttons never drive the DTC and DM1 keeps a lamp byte of zero. I mean to override InitializeEditingControl so the base only runs when the grid's editing control really is a TextBox. This is better than dropping the text-box base class, which the cell probably needs for display and formatting. Once the editor stays, positioning becomes the next issue. The base would squeeze the editor into the cell bounds, but its buttons need more room than a cell gives.

So PositionEditingControl should keep the editor's own size and clamp its location so it fits in ClientSize. It shifts left or up, never below zero. The test adds a DM1 DTC, enables transmit mode, and begins an edit on column 6. It checks the "ON" radio button, runs ProcessPeriodic, and asserts that byte 0 of the last 0x18FECAFE frame is 0x40.